Opening the store several times stacks duplicate close and help handlers on the inventory tab. One click then runs CloseDlg or ClickHelp more than once, and each close only clears one copy. Each handler should fire exactly once per click, however often the store opens.

In cnStore's init path, the code adds CloseDlg to inventoryTab.closeDialog and ClickHelp to inventoryTab.clickHelp every time it runs. The existing comment says CloseDlg removes one copy each time. If init runs again before a close, or runs more often than CloseDlg, copies pile up. The extra copies make a single click run the handler several times. The cleanest fix is to unsubscribe both delegates right before subscribing them. Removing a delegate that isn't attached does nothing, so a first init is unaffected. Afterward exactly one copy of each handler stays attached.

I could track a "subscribed" flag instead. But that adds state that can fall out of sync with CloseDlg's removals, while remove-then-add is idempotent on its own. CloseDlg can keep its removal logic. The comment needs rewording to describe the new invariant. A test should call init twice, or open-close-open. Then it should check that one closeDialog invocation calls CloseDlg once, and one clickHelp invocation calls ClickHelp once.